When Pay, Inquire, Refund or Cancel in the ICBC QR-code payment class fails, it should return the usual error reply: a WU_ROOT document with TYPE REMOTEACCESS, CODE 200, a method-specific TITLE and the exception text in MESSAGE. Today, if that text contains characters such as "<" or "&", building the reply fails inside the catch block, and callers get an unhandled exception instead of the reply. The error reply should always be produced, with the exception text shown exactly as written. The Alipay, SJPay and DouYin handlers have the same problem and should behave the same way.

Each of the four public methods wraps its work in a try/catch. In the catch, it builds the fallback document by concatenating `ex.InnerException?.Message` and `ex.Message` straight into an XML string literal and passing the result to `XDocument.Parse`. After that, the method converts the document with `xml.LoadXml(xDoc.ToString())`, because callers expect an `XmlDocument`. Pay uses an interpolated string and the other three use `+` concatenation, but all four produce the same shape of document.

The cause is that the message text goes into the markup raw. Exception messages from HTTP clients, gateway responses or parsers can easily contain "<", ">" or "&". Such a message either breaks the well-formedness of the string or is read as markup. When that happens, `XDocument.Parse` throws an `XmlException` from inside the catch block. Nothing catches it, so the method throws the new exception instead of returning the CODE 200 error reply, and the original failure text is lost as well.

I will escape the combined message with `System.Security.SecurityElement.Escape` before it is concatenated in. The alternative the code itself points to is building the HEAD with `XElement` objects, since LINQ to XML escapes text content on its own. That would mean rewriting the template in every handler, and the same literal is copied across the Alipay, SJPay and DouYin classes. Wrapping only the message expression keeps the template text the same in every file, so the fix is easy to review side by side. In each handler I keep the existing order of the concatenated parts: inner message first in this class and in Alipay, outer message first in SJPay and DouYin, and `url` still appended in SJPay's pay method.

Some edge cases need care. When there is no inner exception, `ex.InnerException?.Message` is null, and string concatenation treats that as empty, so the argument passed to `Escape` is just `ex.Message`. `Escape` turns "<", ">", "&", and both kinds of quote into entities, and the parser reads them back as the original characters, so MESSAGE holds the exact text. Re-serialising through `xDoc.ToString()` escapes the text again as needed, so `LoadXml` should also succeed. One thing `Escape` does not handle is characters that XML forbids outright, such as most control characters, so that case still needs a look.

The same pattern has to change everywhere it occurs. That includes the Inquire, Pay and general-error paths in the Alipay API class, the four catch blocks in SJPay, and the DouYin handlers, one of which also logs the document through `Log.Error2` after building it. Other payment classes probably use the same copied string too. I should search for `<MESSAGE>" +` and for the interpolated form across the solution so that no handler is left behind.

A test should force each method into its catch block with an exception whose message contains "<", ">", "&" and a quote, and whose inner exception also has such text. It should check that the method returns instead of throwing, that TITLE and CODE are unchanged, and that the text of the MESSAGE node equals the original concatenated message, with no entities left over and nothing dropped. A second case with no inner exception should confirm that MESSAGE contains only the outer message.